The script parser's token type has a meaningless name, zDjZ, and that name appears throughout the parser: local variables, the value consumed tokens are returned as, the lookahead save points, and the parameter of the date-attribute check. Anyone reading or debugging the grammar code has to work out from usage that these values are tokens. I want the type to have a clear, descriptive name that says it is a script token, used consistently everywhere the parser touches it. Parsing behaviour must not change at all. The point is that the parser becomes readable and easier to maintain.

Today every production in ScriptParser declares its token variables as zDjZ. JJConsumeToken returns a zDjZ. It walks the chain held in x1cQ, following xXcQ to the next token when one has already been read. The three ReInit overloads reset x1cQ to a fresh new zDjZ(). The lookahead helpers such as XIvq, XJvq and XOvq save xlQQ into a zDjZ local and restore it between alternatives. DateAttr takes its tag as a zDjZ and reads xuVQ from it. The name carries no meaning, so every one of these sites only makes sense once you already know the object is a token.

I will rename the type to ScriptToken. That fits the existing ScriptParser name and says exactly what the object is. I considered two lighter options the code seems to allow. One is a using alias at the top of each partial file. The other is switching locals to var, since most of them are initialised straight from JJConsumeToken. Neither works well enough. An alias has to be repeated in every partial file, and the real type name would still show up in tooltips, stack traces and error messages. The var approach fails outright in places like Literal, the Keyword-style productions and the argument-taking productions. There a variable is declared first, sometimes initialised to null as with firstArgument, secondArgument, firstFormat and tag, and assigned later inside a switch. Fields such as x1cQ and xlQQ, and the JJConsumeToken and DateAttr signatures, need an explicit type anyway. A real rename is the only approach that gives one name everywhere.

The change is purely one of names: no member of the token changes. xuVQ, xXcQ and the position fields the comments mention keep their names, and the token kind numbers passed to JJConsumeToken stay the same. The node types, the scope handling through xUPQ and the kind cache xjQQ are untouched. The ReInit overloads still construct an empty token with the parameterless constructor, just under the new name.

The class declaration itself has to be renamed wherever it lives. I also have to follow the type through the other partial files of ScriptParser: the ones holding DateAttr and the keyword productions, the lookahead helpers with JJConsumeToken, and the ones holding XExq, XFxq and their siblings. The declarations of x1cQ and xlQQ need a look, as does the token manager behind zvjZ, which probably produces these tokens and names the type in its own signatures. The character-stream and error classes may name it as well. DateAttr is public virtual, so any override elsewhere must take the new parameter type or it will stop overriding. That also needs checking. Since ScriptParser is internal, nothing outside the assembly should depend on the old name. Anything that looks the type up by a string name would not be caught by the compiler, so a search for the old name in strings is worth doing.

The compiler catches almost every miss here, so the first check is that the whole project builds with no remaining reference to the old name.

Beyond that, a test should pin down that behaviour is identical. A representative set of scripts should parse to the same node trees as before, including the binary-operator productions that close nodes with two children. Calling ReInit and then parsing a second input should still start from a fresh token chain. DateAttr should still return 7 for "dayofweek" and still throw on an unknown tag, positioned at that tag.